Sorting items newest-first by modified date only works when every item is an InfoObjectRalvotro. The comparer casts both arguments to that type, so a list that holds any other kind of Item throws an invalid cast as soon as it is sorted. Any Item that carries a modified date should sort by it, with undated items last and two undated items treated as equal. This matters because more item types are being sorted through this comparer, and they should not need to be InfoObjectRalvotro.

Today ItemsSorterByModifiedDateDesc.Compare casts x and y to InfoObjectRalvotro every time it reads ModifiedDateTime. Its doc comment states the contract outright: every Item must cast to that type. The ordering is sound. A dated item comes before an undated one, two undated items return 0, and only then does the method read .Value on both sides and return 1 or -1 so the newer date comes first. The casts are the only problem. They tie a general IComparer<Item> to one subclass.

I plan to read ModifiedDateTime straight off Item and drop every cast, along with the sentence in the summary about casting. That depends on Item exposing a nullable ModifiedDateTime. Making that so is the companion change in the other files, and I need to check how InfoObjectRalvotro's own property fits with it, for instance as an override rather than a hiding member. A type check or an "as" fallback in the comparer would also avoid the exception, but it would leave the knowledge of which subclasses have dates inside the comparer. Moving the property onto Item is cleaner. The null-handling order stays the same, so .Value is still read only when both dates exist.

Tests should sort a mixed list that includes a non-InfoObjectRalvotro Item and confirm there is no exception. They should also check that dated items come newest-first, that undated items end up after all dated ones, that two undated items compare as 0, and that equal dates compare as 0.